When a user opens the Shippers dialog from the order editor, adds a shipper such as "Rail" and clicks OK, the Ship Via list in the order editor does not end up with that shipper listed exactly once under the key the database gave it. The new shipper should be saved with the rest of the dataset and then show up once, with its real ID, next to the existing entries. Otherwise the user cannot reliably pick it for the order.

The order editor, frmOrders, opens a modal Shippers dialog through its shipper button, which is named btnShipppers. That dialog has a grid, GridEX1, plus btnAdd and btnOK. A row added there starts with a temporary key. After saving, the editor's jsudShipVia value list should hold the shipper under the ID the database assigns. I suspect the list is rebuilt from the shippers table before the save has written the real key back, or it is rebuilt again afterwards. That would leave either the temporary key or two entries for the same shipper, one under the temporary key and one under the real one. I need to confirm in the dialog's OK path and in the list refresh exactly where this happens. The fix I prefer is to save the whole dataset and then rebuild the Ship Via list once from the saved rows, rather than patching the list by hand.

The test seeds a shipper, adds an order whose ShipVia is 3, and opens that order with Dm.EditOrder. Inside TestApp.WhenModal it adds a "Rail" row to the dialog's grid, commits the edit and clicks OK. It then asserts two things. The value list must read exactly "3=Post" and "4=Rail", which catches both a duplicate entry and a stale key. The Shippers table must hold ShipperID 4 for Rail. The form is disposed in a Finally block so a failure does not leave it open.